The upgrade-weapon popup, the exit prompt and the level-up alert each carry their own identical copy of the logic that shows and hides them by scale and sends the alert/no-alert events. Any fix has to be made three times, and the copies can drift apart. These alerts should share one behaviour while keeping exactly what they do now.

Today UpgradeWeaponPopup caches its transform in Start, sets the scale to zero, and in Show sets it to one and calls GameEventManager.SendAlert; Close puts it back to zero and calls SendNoAlert. ExitAlert has the same code. ShowLevelUpAlert differs only in that Show checks the "DontShowLevelUpAlert" PlayerPrefs key first, and its Start calls Close, which also sends a no-alert event. I'll move this into an abstract base MonoBehaviour. I'm not using an interface or a static helper because those would still leave each class to hold and set up its own transform. Show will be protected virtual so the level-up alert can wrap base.Show behind its setting. Close stays non-virtual.

Each subclass keeps its own OnEnable/OnDisable, since those subscribe to different GameEventManager events. The level-up alert's Start will now only zero the scale and no longer send the extra SendNoAlert at startup. That listener behaviour probably needs a look. A test should check that each alert starts at zero scale, goes to one on its show event and back to zero on close, and that the level-up alert stays closed while the setting is on.